In the hex switch puzzle's tile swap code, the direction vector between the two tiles is named `aToB`, yet it is computed as tile A's position minus tile B's, so it actually points from B to A. The misleading name makes the rotation axis math hard to follow and easy to break. The name should match what the vector is.

When two tiles swap, the code places a pivot at their midpoint and builds a rotation axis from the cross product of a direction vector and tile A's up vector. That direction is the normalized result of tile A's position minus tile B's position. A vector from B to A is exactly that, so `aToB` has the wrong name. The math is consistent, because the axis only needs to be perpendicular to the line between the tiles and to A's up, and the comment says the half turn swaps their positions. But anyone reading `aToB` might "fix" the subtraction order and flip the axis, which would also flip the direction of the visible spin.

I'm renaming the variable to `bToA` instead of swapping the operands. Swapping the operands would negate the axis and change the rotation direction players see. A rename keeps the behavior identical. Only the declaration and its single use in the cross product need to change. No test should see any difference, so the swap animation's end positions and direction stay pinned as they are.